The textured-quad tile renderer no longer lines up with the tile-renderer base class and the texture tile-type enum it depends on. It still reads the draw context through an old member name, overrides a teardown method under an old name that the feature-level owner no longer calls, and compares against a `TextureTileType` value that is gone. Because of this it does not build, and its shader "tiled" flag cannot follow the current tile modes. It should build against the current API, set the tiling flag for `TextureTileType.Tile`, and release its effect, input layout and base samplers when its owner tears it down.

`TexturedQuadFragment` gets everything from `this.Context`: the D3D11 device for `ShaderUtility.CreateEffect`, the common constant buffer bound to the effect, the immediate context, `SetBlendMode`, `SetGeometryMode`, and the map and unmap calls on the common vertex buffer. It overrides `ReleaseSamplers` to dispose its effect and input layout before chaining to the base. When it fills a vertex, it sets `vertex.flags` to 1 only when `tileType == TextureTileType.Wrap`. The surrounding code has moved on. Sibling fragments such as `GeometryDrawFragmentDirect3D11` reach the context through `DrawContext`. `FeatureLevelDrawFragment` now calls `Reset()` on its fragment instance. In `TileRendererBase`, the sampler switch now uses `None`, `Tile`, `FlipX`, `FlipY` and `FlipXY`. So this file refers to names that no longer exist.

I will switch every use of `Context` to `DrawContext` rather than add a `Context` alias to the base. An alias would leave two names for one object, and the other fragments already use `DrawContext`. I will rename the override to `Reset` and chain to `base.Reset()`. Chaining matters here: the base probably releases the cached sampler states, and if the call is dropped they would outlive a device change. The `SetGeometryMode` call keeps its four positional arguments, including the trailing `null`. The geometry fragment dropped a named argument, so I still need to check that this overload has not changed shape.

The enum mapping needs the most care. In the base class, `Tile` is the mode that sets both address modes to `Wrap`, so it is the clear replacement for the old `Wrap`. `FlipX`, `FlipY` and `FlipXY` are also repeating modes, but they mirror on one or both axes. I am keeping the flag tied to the single `Tile` value, as the old check was tied to a single value. Whether the mirrored modes should also set the flag depends on how the vertex shader reads it, and I want to check that separately rather than fold it into this change. `None` stays at 0, which matches the clamp or border sampler path in the base.

A test should show that the fragment builds and draws a quad with `flags` equal to 1 for `Tile` and 0 for `None`. It should also show that calling the owner's teardown path disposes the effect and input layout, nulls them, and still reaches the base `Reset`. I still need to search the rest of the project for other `ReleaseSamplers` overrides or callers and for remaining `Context` uses on `TileRendererBase` subclasses.